When an effect mix has only slot 0 set, its string form still carries a palette for the empty slot 1. So "one effect" mixes look different depending on what palette happened to be in that slot, and the .lpe file, the clipboard and the grid events hold noise. An empty slot should serialize as all-empty fields. Reading such a string back should still give that slot the default palette.

In Parms2String, each slot adds its name and parameters only when the effect is non-null, but it always adds m_Palettes[slot]. An unused slot 1 therefore writes out whatever palette it holds, usually the default, which gives strings like "ColorWash|...|...|||palette|left|full|100". Two mixes that are equal in effect can thus produce different text, and the fixtures have to repeat the palette. I will write "" for the palette whenever the slot's effect is null, so an empty slot is three empty fields, and I will update the summary comment to say so.

String2Parms has to accept this. Right now it assigns f[slot*3+2] as-is whenever any fields are present, so an empty palette field would store "" as the palette. I will make it fall back to DefaultPalette when that field is empty. This also handles older strings that do carry a palette for an empty slot, since the value is simply kept.

I considered skipping the palette only on read, but then the write side would stay noisy. The test fixtures Red and Green change to the new "||||" form. A test should check that a single-slot mix round-trips to that exact string and that slot 1 reads back with DefaultPalette.